When an opponent's avatar finishes loading, or when loading fails, the loading indicator stays on screen. The loading panel should be hidden in both the success and the failure case, so the user is not left looking at a spinner that never goes away.

Right now, in both places where a user's Picture arrives, the code sets m_OponentAvatar's overrideSprite and then only calls m_PanelOnLoaded.Activate(false). The failure path, OnFailed, only activates m_PanelOnFaild. Neither path touches m_PanelOnLoading, so the loading panel stays visible after the outcome is known. There is already an OnLoaded handler that pairs with OnFailed. I'll route the two success sites through OnLoaded() rather than calling Activate on the panel inline. I'll also add m_PanelOnLoading.Deactivate(false) to OnFailed. I still need to check that OnLoaded itself activates m_PanelOnLoaded and deactivates m_PanelOnLoading; if it doesn't, it needs that line as well.

Centralising this in the handlers keeps the three outcomes consistent. Otherwise each call site would have to remember every panel to toggle. Edge case: when user.Picture is null, neither branch runs, so the loading panel presumably stays visible until some later callback. A test should check that after a successful picture load only the loaded panel is active. It should also check that after a failure only the failed panel is active and the loading panel is not.